The language codes only name a bare language (English, Polish, German), and some are written two different ways. We want every use to move to region-qualified locale codes (language plus country, for example US English) so one consistent code is used everywhere. This matters because more regional variants may be needed later.

In this rule action, the default language is read through `GetIntValue` with `ConfigurationKey.LocalizationApplicationDefaultLanguage`. The fallback is `(int)LanguageCode.EN`, and the result is cast back to `LanguageCode` before it goes into `PersonProtocolBuilder`. Other places use the same bare members, and some seeders use the aliases `English`, `Polish` and `German` for the same languages. I am dropping the bare and alias names in favour of region-qualified members rather than keeping the old ones as extra aliases. With old names left in place, two spellings would still exist for one value. With them gone, the compiler flags every leftover use, so each one gets updated instead of drifting.

The risk is in the integers. The configuration value and, probably, stored translation entries hold the enum as a number. I still need to check that each new member keeps the old underlying value. A test should pin this down: with no default language configured, the fallback resolves to US English. A stored integer for each language should also still map to the matching region-qualified member.